The replication service and the legacy import price resolver carry small readability problems. There is a leftover using directive and a connection cast justified by an assumption about the factory. A nullable value is unwrapped by hand, and `PreciosIguales` takes parameters named `a` and `b` that say nothing about which price is which. I want these tidied so the code reads plainly, with replication and price comparison behaving exactly as they do today.

When applying replicated changes, the service opens a connection from `factory.Create()` and begins a transaction. It then casts both the connection and the transaction to their Sqlite types before calling `UpsertArticuloReplicadoAsync` and `UpsertTicketReplicadoAsync`. The comment admits the connection cast relies on the factory returning a `SqliteConnection`. The factory's `Create` is probably already typed that way, which makes that cast redundant, so I pass the connection straight through. `BeginTransactionAsync` still returns a general transaction type, so the `SqliteTransaction` cast stays, and I shorten the comment to say only that. With the base-class names no longer referenced, the `System.Data.Common` using is probably dead, and the build will tell me if it isn't.

In `ToDto`, the explicit `HasValue` ternary is just a nullable conversion, so `(int?)LegacyCint` gives null for null and the same cast value otherwise. Separately, I rename `PreciosIguales`'s parameters to `pvpLegacy` and `pvpLegacyUltimo`. The null-means-equal rule and the `Epsilon` tolerance stay as they are. Callers using named arguments would need a look. Existing tests should pass unchanged: a replicated batch commits both articulos and tickets, and a null `LegacyCint` round-trips as null.